The form that builds the menu tree by category reads the menu file through a hard-coded legacy file number that other screens also use, and closes that number when it finishes. Opening it can disturb another read that is in progress. It should read the menu file on its own, with the tree unchanged.

Right now the load routine opens File2 with FileOpen(12, …) when the file exists. It reads each line with LineInput, maps field 0 (the menu ID) to field 13 (the category) in Bunrui, and then calls FileClose(12) in Finally. Number 12 is also used when Form1 fills its combo boxes from File2. Because the number is fixed, the two code paths can collide on it, and the Finally block can close a handle it does not own. Elsewhere I am moving the File2 readers onto one shared helper, Gyou_Yomu, that returns the file's lines. So here I loop over its result and drop the Finally block. I am not switching to FreeFile, which would only make the old pattern less fragile.

The missing-file case used to skip silently. The helper probably returns an empty list in that case, but I still need to check that. A short line without 13 commas still raises an index error, which the existing Catch reports, as before. A test should check two things. First, each ItemBunrui node gets the menus whose field 13 matches. Second, a missing File2 still gives the category nodes with no error.